Several view-model base files in the framework carry using directives for namespaces they no longer reference, such as defect-manager, crew-list, ShipSure enumeration and UI-attribute namespaces. This clutters the files, hides real dependencies, and creates false coupling between modules. The unused imports should go, with no change in behaviour.

In this file, the header still imports the DefectManage model namespace, UI.Attributes, four ShipSure enumeration and UserInterface namespaces, Contracts.Custom.Crewing, and the CrewListManager view-model namespace. From the names, these look like leftovers copied between sibling view-model bases. The sibling files carry almost the same block. I want to keep only what the code actually uses: System, ViewModel, Services, Resource, ViewModel.Data, the shared Enumerations, the MvvmLight Command and Messaging namespaces, VesselDetails, and the Ctm alias for Contracts.Custom.DefectManager.

I could let the IDE's remove-unused-usings pass run over the whole project. I would rather trim by hand, file by file, so each removal is checked and extension-method or attribute namespaces that are in real use don't get dropped. The main risk is a type or extension that resolves only through one of these namespaces, so each file still needs a look before its lines go. The test is simply that the solution builds cleanly with no new ambiguity errors and the existing view-model tests still pass.